The order card grid control never takes hold of its template grid or its display view model. Page changes from the view model do not redraw the grid, and the view model is never told when the pages have been built. As a result, the kitchen display's order cards do not page or refresh correctly. The control should pick these up once its template is applied and draw its pages.

The control already has a `_mainGrid` field and an `_orderCardDisplayViewModel` field, along with handlers such as `OrderCardDisplayViewModelOnPropertyChanged` and `OnSizeChanged`. Nothing ties them together when the template is applied. The wiring belongs in an `OnApplyTemplate` override, since that is the first point where `Template.FindName("PART_MainGrid", this)` can return the grid. The item grid control gets a similar override, paged by its view model's next and previous item requests rather than by PropertyChanged. The view model's `OnOrderCardPagesBuilt` probably needs to exist on `IOrderCardDisplayViewModel` so it can be attached to `PagesConstructed`.

Templates can be applied more than once. So before adding each handler, I detach it first: PropertyChanged, PagesConstructed and SizeChanged. That keeps a reapply from stacking duplicate subscriptions. The DataContext may not be an `IOrderCardDisplayViewModel`. In that case I skip the view model hooks but still hook SizeChanged and call `RefreshPages`, which has to cope with an empty ItemsSource. A test should apply the template twice and check that a page change redraws once and that the view model hears about built pages once.